The capability request class has a method named SetHandle that actually sets a host ID feature. It sits beside the inherited handle setter and needs a base qualifier and a cast to resolve. The host-ID setters should have names that say what they set.

Right now InitializeHandle has to call base.SetHandle((SafeContextHandle)new CapabilityRequestHandle(...)). The class declares its own SetHandle(HostIdFeature), and that overload would otherwise get in the way, and a comment is there to explain the workaround. On top of that, SetHostId takes a HostIdEnum and only sets the type, while the method that really passes a HostIdFeature is called SetHandle. Readers and callers get misled. I want to rename SetHandle(HostIdFeature) to SetHostId and the enum-based SetHostId to SetHostIdType. Adding another overload or keeping the cast would only leave the confusion in place.

Once SetHandle means only the inherited method, InitializeHandle can call it plainly with no cast, and the comment goes away. The bodies stay as they are. The enum version still runs through VoidCall, and the feature version still uses BoolCall and passes null as IntPtr.Zero. The callers in the options-handling code need updating. The explicit HostIdType plus HostId path calls SetHostId. The type-only path and the Ethernet default for an empty host name call SetHostIdType. I still need to check for other callers of these internal methods. A test should confirm that each option path reaches the right native setter, and that the handle is still set from GetContext().